Two problems in the document grid form. When a query returns nothing, the form keeps its busy title and the Refresh buttons stay disabled, so the user cannot re-run the query. Find also fails on sorted or filtered grids because it checks the wrong cell text.

In the result handler, when both resultTable and result are null, the code returns early. It leaves the grid with the empty data source from QueryDataStart, but it does not restore the form's Text to FormTitle. It also does not re-enable barButtonItemRefresh and barButtonMenuItemRefresh. The normal path probably does both further down. I'll do the same in the early-return branch so an empty query leaves the form usable. It's worth checking that QueryDataStart is what disables those buttons and changes the title.

SearchValueDataRow compares against row.ItemArray[columnHandle]. That indexes the underlying DataRow by the grid's column handle. The two only match when the grid columns line up with the table columns. It also reads raw values, not what the view holds for that row handle. Reading gridView1.GetRowCellValue(rowHandle, gridView1.Columns[columnHandle]) ties the check to the grid itself. I use Convert.ToString so a null or DBNull cell becomes an empty string rather than throwing. Both the Match Case equality check and the case-insensitive substring check use this text. Tests should cover an empty query re-enabling Refresh, plus Find on reordered or hidden columns and on null cells.